The test helper that starts the example scene copies Host.Start's startup steps instead of calling it, so the two can drift apart. Tests need to run the real startup path while still being able to adjust the scene before it wakes, for example to set each world's RNG weights.

Today Host.Start sets Application.persistentDataPath, hard-wires SceneManager.sceneBuilder to GameScene.Build, loads scene 0 and runs one frame of FrameTime. Game.Play in the tests cannot use it, because it has to wrap GameScene.Build with a step that overwrites every World's RNGWeight before the scene wakes. So it repeats the persistent-path, builder, LoadScene and RunFrame sequence by hand. Any later change to startup would then be tested against a stale copy.

I'll let Start take the scene builder as an Action. Main passes GameScene.Build, so it behaves as before, and Game.Play passes its wrapping lambda. I prefer this to a separate hook or a post-build callback because the builder is already the one thing that differs. Game.Play then no longer needs UnityEngine.SceneManagement, and its doc comment should say it goes through Host.Start. Any other callers of Start still need a look. The tests that use fixed weights should keep producing the same encounters.